Waypoint longitude and latitude are stored as text in the waypoint table, while the other numeric column, the ID, is stored as a real. Coordinates should be stored as numbers. Then anything that reads them back gets real numeric values, and queries and comparisons on location behave correctly.

The table's column list declares K_ID as DBColumn.DataType.REAL but declares K_LON and K_LAT as TEXT, the same as name, visibility and the alarm fields. Longitude and latitude are numbers. Storing them as text means the database compares and sorts them as strings. Any range or distance query on them would be wrong, and the reader has to parse each value back. Declaring both columns as DBColumn.DataType.REAL fixes this at the schema, and I think that is better than converting at each read site.

Existing installs probably already have the table with TEXT columns. I need to check whether the table is recreated or migrated when the schema changes, and whether insert code binds doubles or preformatted strings. Exporting and importing WayPoints.dat should still round-trip coordinates exactly. A test should add waypoints, export them, read them back with the app's reader, and check that the names, visibility and positions survive.